The workstation config list collapses entries when two computers have the same workstation name. Only one of them survives, so the rest are missing from the listing. Each workstation and computer pair should show up as its own entry, and the interface documentation should describe the new key.

Today GetWorkstationConfigFileList loads the non-deleted rows from ConfigFiles. If activeOnly is set, it filters by lActive. It then groups by cWorkstationName, with null treated as empty, and keys the dictionary on that name. For each group, ComputerName comes from the first row. So when two computers share a workstation name, the second one is folded into the first and never appears. My fix is to group on a composite string of workstation name, an underscore, and computer name, which keeps the return type IDictionary<string, ConfigFileItem> unchanged. WorkstationName can no longer come from g.Key, so it has to come from the first row, again with null mapped to empty.

Since the key format changes, the interface summary needs updating. Any callers that look entries up by plain workstation name probably need a look too. An underscore inside a name could make two different pairs produce the same key, but that is unlikely. A test should check that two computers sharing a workstation name give two entries with the right fields.